Saving an edited page in the web image viewer only works for files ending in "tif" or "jpg". Files with a ".tiff" extension, or any other image format, are not written back correctly. Saving should work for ".tiff" files and for other image types too.

Right now the save path opens the file and picks how to write it based on the lowercased path. A path ending in "tif" goes through TiffFile, which reads the whole file so the current page (CurrentPage - 1) can be replaced. A path ending in "jpg" is saved with a JpegEncoder to a "_tmp" file. Anything else falls through both branches. The original file is still closed and deleted afterwards, and the step that renames "_tmp" probably runs after that, so it probably fails or loses data for those files. ".tiff" misses the TIFF branch only because EndsWith("tif") does not match it.

So I extend the TIFF condition to accept "tiff" as well. I also add a final else that saves with the encoder matching the real format, which RegisteredDecoders.GetImageInfo reports through its ImageType. I still need to check that a matching encoder is registered for each type the viewer loads. Tests should cover saving a multipage ".tiff" file with one page replaced, and saving a ".png" or ".bmp" file.